The game scripts are cluttered with noisy casts and character-code conversions, for example splitting text on a converted integer 10 instead of a plain newline. That makes simple intent hard to read. Behaviour has to stay exactly the same, including screen scaling and chapter parsing.

In TreeGrowth.Start the ratios cast both operands to float, as in `(float)Screen.width / (float)1080`. Once the numerator is a float, the integer literal is promoted anyway, so the second cast does nothing. The chapter file is split with `System.Convert.ToChar(10)`, which is just the line-feed character. Writing `'\n'` says the same thing directly and matches the comment about splitting on newline. I am keeping the cast on Screen.width, because removing it would turn this into integer division and break the scaling.

This belongs with the same tidy-up elsewhere, where DataParser swaps `Convert.ToChar(10)` and `Convert.ToChar(9)` for `'\n'` and `'\t'`. Carriage returns are left exactly as the current code leaves them. A check should confirm that the computed ratios and the parsed chapter thresholds are unchanged for one sample resolution, such as 1080x2160, and for one sample file.